Choosing a font family in the global drawing state doesn't reach the text tool. The text model keeps its old family, and its next change reports that stale font back and undoes the user's choice. Also, the default side count for shapes is 1, which is not a usable shape; it should start at 5.

Today the Font setter clones the old value for the change event. It then stores the new family in f_Font, writes it into f_propertiesData and raises OnDrawingStateChanged. It never updates TextModel.Font, so TextModel keeps its own older family. When anything on TextModel changes later, it reports that older font and overwrites what the user picked. The fix is to push the new family into TextModel inside the setter. That is probably how FontSize is already handled, though I still need to check that setter. Mirroring it keeps the two properties consistent, and I prefer it over making TextModel read global state.

I guard the push with a reference check, TextModel.Font IsNot value. If TextModel's setter writes back into this property, the guard stops the two setters from calling each other forever. Because the check compares references, an equal but separate FontFamily instance still gets passed on, which is harmless. A test should set Font, then change some other TextModel property, and assert the reported family is the new one. It should also assert that assigning the same instance does not recurse. Separately, f_Sides defaults to 1, which makes a degenerate polygon, so I raise it to 5. A test should check that a fresh state reports 5.